The XAdES signing method still carries leftover locals that nothing reads: an empty XmlDocument, a copy of the signature standard, and an alias for the root element. The same kind of dead code sits elsewhere in the project. Clear it out so the signing path is easier to read and review, while the signed output stays byte-for-byte the same.

In the signing method, an XmlDocument named doc is created at the top and never used. The cert setup reads straight from Certificate. Near the end, knownSignatureStandard copies xadesSignedXml.SignatureStandard and is never read. A local named document only aliases root before root's OuterXml goes into LoadXml. I will drop all three and pass root.OuterXml directly. The fresh document with PreserveWhitespace and the inserted UTF-8 declaration stay as they are, so the bytes after signing should not change. Reading the property was probably side-effect free, but I should check that before removing it.

The same cleanup applies in the other files. There are unused ToXmlDocument results, PrepareXmlToSend_WyslijPodpisany instances that are never used, an upoPath reassignment, and temporaries that can be returned inline. Each of these still needs a check that nothing depended on it. A test should compare the signed document's OuterXml before and after the change and check that the signature still verifies.